Several choices on the Options page of the backstage do not fully take effect. The default folder is remembered only until the program closes. A new recovery-copy interval does not affect the running timer. Picking a theme or turning on the Windows accent updates the setting but may not change how the window looks. Each option should be saved as soon as it changes and should take effect at once.

Right now the OptionFolder Leave handler writes DefaultFolder into _settings, trimmed or null when blank, but it never calls _settings.Save(), so the value is lost if nothing else saves afterwards. The autosave spinner stores AutosaveMinutes and saves it, but the running timer keeps its old interval. I'll call StartAutosave() after saving. I expect StartAutosave reads the setting, sets the interval in minutes and disables the timer at 0, but I still need to confirm that it also handles re-arming. The theme combo sets _settings.Theme and then calls a bare StratumTheme.Apply(). Apply probably reapplies the theme that is already current rather than the newly chosen name, so I'll use ApplyByName(_settings.Theme). The accent checkbox has the same kind of gap: it updates the setting but never sets StratumTheme.UseWindowsAccent before calling Apply.

For the tests, the theme and accent state are global and static, so each test should reset them afterwards. The tests should set the Dark theme, the accent, an autosave value of 1 and a backup count of 3. They should then check that StratumTheme.CurrentChoice and WindowBack match Dark, that UseWindowsAccent is true, and that the _autosave timer is enabled with a 60000 interval. Setting autosave to 0 should disable the timer. Reloading the settings file should show every choice persisted. A separate test should check that the gallery's theme choice is applied and saved, and that an unknown saved theme falls back to Light.